There are no tests covering two behaviours we rely on: how the density-and-aliasing choosers pick vertex density and aliasing width for a given size, and how the Windows file-backed settings store reads the file named by GAME_SETTINGS_FILE. The choosers should return the exact entry for a known size, clamp at both ends, interpolate between points, and reuse a result already computed. The settings loader should skip malformed lines but drop everything when a value fails to parse. These should be pinned by tests so future edits cannot change them silently.

The platform tests so far only check the turner's rotation after a step. Nothing exercises DensityAndAliasingChooser or PlayerPrefsSimulatorFileWindows, though both feed visible results: mesh density and edge smoothing for rails, goals and the avatar, and restored volume settings. I want tests that state the intended behaviour as numbers, so a retuned table or a rewritten parser shows up as a failure and not as a visual or audio regression.

For the chooser I take one case of each kind. The rail chooser at 25 should give exactly 24 and 0.5. The goal chooser at 1 and at 100 should clamp to 8 with 0.22 and to 15 with 0.035. The rail chooser at 30 should interpolate to 30 and 0.5. The avatar chooser at 0.5 should give density 6 and an aliasing width near 2.473. A width that comes out of interpolation is a float, so I compare the avatar width to three decimal places. Exact equality would make the test fragile. I also query 25 and then 30 again and assert the very same instance comes back for 30. That pins the reuse of computed results I expect, and it shows that a lookup in between does not evict the earlier one. Grouping several values into a tuple keeps the exact, clamp and interpolation cases to one assertion each with a readable failure message.

For the settings store I point GAME_SETTINGS_FILE at a temporary file. I restore the variable and delete the file in a finally block so no other test picks it up. The file has a blank line, a well-formed key;;;value;;;Int line, and a line with only two parts. I expect the music volume to read 7 and the sound key to be absent. Then I append a line whose Int value is "three". A fresh store should then hold nothing, not even the music key, because a parse failure probably abandons the whole load. I want that all-or-nothing behaviour written down explicitly.

Only tests change here. If any expectation fails, the production code needs a look rather than the numbers being adjusted to fit.